In the match-3 slot manager, a spin result with no win lines crashes this step, for example a scatter-only win. The code reads the locations of the first win line without checking that one exists. A result with zero win lines should play through without error, and the current behaviour for results that do have lines should stay as it is.

Right now the step first hides every `_slot_plate` entry at the locations in `_slots_result_data.win_line_datas[0].win_locIDs`. It then calls `getM3PrizeManager().hideMatchPrizeLayer()` and shows the same plates again. Both loops index element 0 with no check, and the existing comment admits it assumes at least one win line. A result that carries only `win_scatter_data` and no lines probably throws an index-out-of-range error there.

I'll put a `win_line.Length > 0` check into the condition of each loop. With no lines, both loops then skip, and the prize layer is still hidden between them as before. Wrapping each loop in an if block would also work, but the loop-condition form keeps the change small. I still need to confirm that `win_line` really tracks the same count as `win_line_datas`. If they can differ, the check should be on `win_line_datas` itself.

A test should run a scatter-only result and check two things: no exception is thrown, and no plate changes state. It should also run a result with lines and check that the plates at line 0 are hidden and then shown again.